In ApplyRules, the loop variable over the JobInfo records has a Cyrillic name ("список"), which is unclear. The rest of the code uses English identifiers. It should get a plain English name so the loop is easier to read, search and maintain, with the behaviour left exactly as it is.

ApplyRules walks each JobInfo in records. For each one it sets Date to DateUtils.ClientNow when Date is null or empty, trims Title to 200 characters when it is longer, and sets LabelThumbprint from Guard.CreateLabel. The only problem is the loop variable name. It is a Cyrillic word, and it reads as if it were a list when it actually holds one record. That is confusing, and it is awkward to type or grep for. Naming it "record" fits the parameter name records and the surrounding English identifiers.

This is a pure rename local to the foreach body, so no callers or other members need to change. Complete still passes through to ApplyRules unchanged. The null check on records, the 200-character bound and the order of the three assignments stay as they are. Existing tests should already cover the date defaulting, the truncation and the label assignment, and they should still pass. Nothing new needs pinning down beyond confirming that the build succeeds.